The helper that maps a list of items to the index of each item's key in the sorted list of distinct keys uses cryptic local names (kk, bb, xb). Readers cannot tell what each list holds. The names should describe their roles. Behaviour and the public signature stay the same.

Indexer applies the selector f to every item and keeps the results. It sorts the distinct results in ascending order and returns that sorted list through the out parameter m. It then maps each original key to its position in the sorted list with IndexOf. The logic is fine, but the names kk, bb and xb hide that these are the items, their keys and the sorted distinct keys. I am renaming them to items, keys and distinct. This matches the naming cleanup elsewhere in the project, such as StackPoints, ConcatBytes and heightTable.

Renaming the parameter kk to items could break callers that pass it by name, so any named-argument call sites probably need a look. Positional callers are unaffected. I am leaving the out parameter m and the type parameters alone, so the signature stays the same. I am also not switching IndexOf to a dictionary lookup here, because this change is only about renaming. A test should confirm that for a given input, m holds the sorted distinct keys and the returned indices point into m correctly, including when keys repeat.